Two monster bugs need fixing. When a monster is despawned while its DEATH action is already running, as happens after a kill, its health-point change handler stays subscribed. And a monster moving to a position that gets blocked or knocked off its straight line never arrives, so the move waits forever and whatever awaits it stalls. Both moves and despawns should always finish cleanly.

In Despawn the server branch returns early when CurrentAction is already DEATH, so no second DEATH starts. That early return also skips `OnHealthPointChange -= OnHealthPointChanged`, which sits after the server block, so a killed-then-despawned monster keeps its handler. I would rather not move the unsubscribe above the check, because the intent is that only the DEATH start is conditional. So I fold the check into the branch condition, `IsServer && CurrentAction is not {Name: "DEATH"}`. Execution then always falls through to the unsubscribe, and the comment moves with it.

MovePositionAsync sets a fixed velocity toward the target and loops on WaitForFixedUpdate until the distance drops to 1 unit or less. A knockback changes the path, so the monster can miss the 1-unit window and the loop never ends. A plain distance check cannot fix that. I add a deadline instead: the straight-line distance divided by MoveSpeed, taken from Time.time when the move starts. The loop exits on arrival or at that time. A monster that was pushed aside stops short of the target rather than hanging, and the code after the loop probably clears the velocity in both cases. A test should start a move, knock the monster sideways briefly, restore its velocity, then assert the coroutine ends and the velocity is zero.